Each puzzle test class builds its own puzzle scene: the HUD, a zoom-up with a hotspot, a skip button, a completion queue, reload after a save, and skipping. Each uses its own hotspot and skip positions, minigame time, profile handling and field-setting shortcuts. The copies have already drifted, so the same puzzle behaviour is checked against slightly different setups, and every new puzzle test starts by copying one of them. I want one common way for puzzle tests to build and drive that scene, so the tests read the same, share one setup, and keep the assertions they make today.

Right now PuzzleTests3 has its own kHotspot and kSkip, an m_completed queue named "Open", and a Scene helper. That helper picks the last profile, or creates Ann, only when no profile is current. It builds the HUD and a closed zoom-up, then runs one frame. The class also has Inside to parent objects under the zoom-up root, a Set wrapper that prefixes "m_", OpenZoomup, and a Skip that waits 46 seconds to get past the 45 s casual minigame time. PuzzleTests1 and PuzzleTests2 each carry their own versions with different coordinates, queue names, minigame times and reload logic. PuzzleTests2, for example, always refreshes profiles and adds a hint controller that watches the skip button. PuzzleTests1 sets a 5 s short minigame time and adds subtitles. The cause is plain duplication with no shared home in GameTest.

I'm moving the scene into GameTest as one protected builder that takes an Action<Transform> for the zoom-up root and a flag saying whether to open the zoom-up. I'm also moving the hotspot and skip constants and m_completed there. The Transform parameter makes Inside unnecessary. The build delegate gets the root directly, and Picture, Box and a generic Child helper can take a parent, so objects land under the root, or under a nested transform for the star-lock tiles, without reparenting afterwards. I'm not keeping a "Set with prefix" shortcut, and not PuzzleTests2's variadic pairs either. Calling EngineHost.SetField with the full "m_" field name is more verbose, but it names the real field, and grepping for it finds the test. PuzzleTests2 is taking the same route.

The open flag exists because the classes differ here. PuzzleTests1 and PuzzleTests2 opened straight away. PuzzleTests3 builds closed, sets state such as GemPlaced, and then opens, so most of its builders pass false and keep calling OpenZoomup. The star-lock slider test used to open right after building, so it passes true and drops its OpenZoomup call.

Several details need care. The shared scene adopts the coordinates PuzzleTests3 already used, so nothing in this class moves. The skip timing does change. The shared HUD sets m_minigameShortTime to 5 s, so the local 46-second Skip has to give way to a shared skip helper whose wait matches the shared HUD. I need to confirm that helper waits long enough for the difficulty the profile ends up on. For profiles, I keep PuzzleTests3's check for a null current profile, because NewProfile restarts and then installs Bob before building. The builder must not overwrite him with the last profile. The repeated pattern of saving the profile and then calling Restart becomes one shared save-and-restart helper. After the restart the current profile is probably null again, so the next build reloads the last saved one. I should check that against Restart. BuildClock creates its clock outside the root. That stays as it is, and the delegate simply ignores root there.

Other classes have to change too. PuzzleTests1 and PuzzleTests2 lose their Scene, Reload, Set and constants. PuzzleTests1's Skip turns into a thin wrapper that checks m_completed before and after the shared skip, instead of checking clip names. The GameTest builder has to cover the union of what the classes needed: subtitles, the 5 s short time, and the hint controller observing the skip button.

The tests should pin down that behaviour is unchanged. The shelf still lights "111" when skipped with the gem placed, and Simon keeps Puppet1 across a save and restart. The slider layout survives reload. Dial angles persist. The star-lock slider still reports hits after opening via the flag. Skip plays m_completed in every class.